The startup test insists that Vault Puzzles loads after Mod Menu and Persistent Moons, and it has a second run without either plugin. Neither is something startup should be judged on. The test should check only what startup must get right: the config file is read and clamped, the sounds are built, and the version line is logged.

Right now LoadsAfterItsSoftDependenciesWithItsConfigReadAndClamped runs a landing with the forced config and LootShare = 5. It gathers the [host] lines and compares where "Loading [Mod Menu", "Loading [Persistent Moons" and "Loading [Vault Puzzles" appear, so that the order is pinned. It then runs again with --no-menu and --no-moons and asserts that Mod Menu is absent while "Vault Puzzles 0.3.2 loaded." still shows up. That ties the startup test to the loader's order and to whether the other plugins are present. This is probably no longer a promise the plugin makes, or at least not one startup should carry. How Vault Puzzles works alongside the moons plugin and the menu is better covered where that behaviour is actually used. The optional-feature tests already drive the "Remember vaults with Persistent Moons" menu toggle and the replayed-seed days.

I will drop the ordering assertion and the standalone run, and rename the test to LoadsWithItsConfigReadAndClamped so the name matches what it checks. What stays pinned is the part that really belongs to startup: "sounds built: 7 clips", the version line, "(vault day)" showing that ForceVault came from the file, and the loot line reading 200 %, which proves LootShare 5 was clamped to 2. Before deleting the no-plugins run, I still need to check whether another test loads the plugin without its partners.